The test suites for updates, web networking and documents each carry their own copy of the same plumbing: a local server that EVENTS_SERVER points at, a free-port probe, a walk over the view tree, and the steps that back out to the conference screen and tap a menu row. The copies already differ in small ways, so a fix in one suite does not reach the others. Tests that leave a dialog open can also affect the next test. I want one shared way to drive the app and host the server, so every suite behaves alike.

The update tests now run their own ContentServer and have their own way to reach the conference screen. ConferenceScreen keeps pressing Back through AndroidHost until the current activity is a ConferencePresentationView, then asserts that type. ReturnToTimetable finds the NavigationMenuList under that screen and walks it with a private recursive Descendants. For "What's on" and then "Talks" it picks the TextView with that text, climbs parents until it finds a clickable view, and clicks. The web tests hold almost the same Descendants and a ToMenu with the same Back loop, plus a ServerStandIn that probes a free loopback port with a TcpListener. The docs tests probe a port the same way for their own listener. So there are three copies of each idea.

The fix is to move all of this into one shared place. The driving goes into a Phone class that both this file and the web tests use: Descendants, ToMenu, Menu, Open and helpers for tapping. The hosting goes into a ServerStandIn that can act as a plain content host or carry the networking API, and that has a static FreePort. In this file, ConferenceScreen becomes Phone.ToMenu(), ReturnToTimetable becomes two Phone.Menu calls, and the ContentServer field becomes ServerStandIn.ContentHost(). The unreachable-server test gets its unused port from ServerStandIn.FreePort instead of ContentServer.FreePort. I could instead keep a thin local wrapper around the shared code, but that just brings the duplication back. The Android.Views, Android.Widget, Events.Android and Events.Android.Views usings were only needed by the removed helpers, so they go.

The behaviour does change a little, and I accept that. Phone.ToMenu opens the app with Open(null) when no ConferencePresentationView activity exists, where the old helper would simply fail. It also casts the result instead of calling Assert.IsType, so a wrong screen shows up as a cast exception, not an xunit type mismatch. I still need to check that Phone.Menu finds the menu row the way the old code did: it should match the exact text and end with a click on something that actually navigates. Phone.Click climbs to a clickable view or uses the adapter row, which should cover the case the old parent-climbing loop handled.

Dispose now calls Phone.CloseDialogs before disposing the server. The unreachable-server test counts AndroidHost.Dialogs, so a dialog left open by one test should not spill into the next. The call has to come before the server stops. Whether ContentServer is still used anywhere else, or can be deleted, still needs a look across the test project.

The existing tests are enough to pin this down. The newer-version test should still see Bundled, then after publishing and returning to the timetable through both menu pages see Revised, with the crash count unchanged. The unreachable-server test should still end the check with False, log exactly one "Failed to check for updates: System.Net.WebException" line, and keep the schedule titles as they were.